The IMarkupEvents interop declaration spells its COM attributes as raw numbers: a cast short 2 for the interface type and 0x1000 for the type-library flags. A comment has to explain what they mean. The declaration should state its intent in readable terms while COM behaviour stays exactly the same.

Today IMarkupEvents carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). The doc comment exists mainly to decode those numbers as InterfaceIsIDispatch and dispatchable. Both attributes have constructor overloads that take the enum types from System.Runtime.InteropServices, which the file already imports. So I can write ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable instead. I'm assuming these enum values equal the old numbers (2 and 0x1000), so the emitted metadata should not change. That matters because the viewer raises these events through IDispatch::Invoke by DispId, and the dispatch binding must stay as it is.

With the enums in place, the comment only needs to say that this is a dispatch interface fired by DispId. The using System directive then looks unused and can go. I still need to check that nothing else in the file, such as a member signature or attribute, depends on it, and the compiler will catch that if it does. The Guid stays the same. A useful check is that the interface's InterfaceTypeAttribute and TypeLibTypeAttribute still read back as 2 and 0x1000 through reflection.